The Wirecast control window's view-model code has several small quality problems that make it harder to read and maintain. A public method that clears a station's selection is misspelled, the checkbox window's cancel handlers are spelled "Cancle", several station-connection lines end in a stray double semicolon, and the all-off tally phrase is built from a bare "0" literal rather than the named off value used elsewhere. I want these tidied with no change in behaviour, so names are searchable and correctly spelled and the off state is defined in one place.

In the main view-model, each of the seven station connection properties, Connect_StationID0 through Connect_StationID6, is built from the TCP model's connect observable and subscribed. On a real connected-to-disconnected change, detected by the station colour still being DarkBlue, each one calls StaitionSelectClear for its station and shows a "StationID n Disconnected" message box. The same misspelled method is called in a loop over StationIDArray that clears every station. StaitionSelectClear is public and marked Synchronized, so renaming it means updating every caller. I need to search the whole project, including any XAML or other classes, for the old spelling, because a missed caller will fail to build.

Several of those connection lines, at least for stations 0, 2, 3, 4, 5 and 6, end in "; ;". The extra empty statement is harmless to the compiler but looks like a leftover edit. Removing it changes nothing about how the code runs.

In the routine that resets a station's tally, the loop over ChannelCounts appends a literal "0" to TallyCommPhrase for that station and paints each channel's ChannelColorArray entry White. It then copies the result into TallyCommPhrase_Temp. The off character is a protocol detail, and writing it as a bare literal here means it could drift from the rest of the code. I intend to use the existing OffString value instead of adding a new constant, so the off state has one definition. This only keeps behaviour the same if OffString really is the single off character the receiver expects. I still need to confirm its declaration and value, since an empty or longer string would change the phrase length. I could put the literal in a fresh local constant instead, but that would just add a second definition of the same thing.

In the checkbox window, OnCancleButtonClicked on WirecastCheckedBoxWinViewModel becomes OnCancelButtonClicked. The view's handler OnCancleButtonClick becomes OnCancelButtonClick and calls the renamed view-model method. The handler is private, but it is probably wired from the window's XAML through a Click attribute. That markup has to be renamed at the same time, or the XAML compiler will report a missing handler. I'll check for any other references to either spelling.

Because the changes are spread across files, the main risk is a missed reference rather than a change in logic. If everything compiles after a project-wide search for "Staition" and "Cancle", that is good evidence the renames are complete. The disconnect condition, the message texts, the MessageBox options, the channel colour reset and the Temp copy all stay exactly as they are.

A test should pin down that clearing a station produces a TallyCommPhrase made of ChannelCounts repetitions of the off value, identical to what the "0" literal produced. It should also check that TallyCommPhrase_Temp equals that phrase and every channel colour is White afterwards. The clear-all path should clear every station in StationIDArray. A quick manual check that the checkbox window's cancel button still closes the window would confirm the XAML wiring survived the rename.